The manganese fouling metric for cooling-water scale no longer fits the species and unit-system API it builds on. It reads and builds manganese concentrations through a per-species grams-per-litre style subunit and keys display units by the old metric unit system, and both are being replaced project-wide by a shared species concentration unit and a renamed SI unit system. The metric should keep its thresholds, colour bands, advice and scaled value exactly as they are, expressed explicitly in milligrams per litre, so it builds alongside the iron and silica metrics and reports the same results.

Today this metric defines six manganese thresholds with Manganese.GperL: 0.1 and 0.3 without polymer, 1.5 and 2.0 with polymer, and 0.5 and 1.0 with polymer on SS304. It reads the measured value and both thresholds through that same subunit, rounds each side with RoundConcentration, and bands the result green when it is at or below the high threshold. The middle band runs up to the very-high threshold and turns red instead of yellow on SS304. The scaled result is the rounded measured value over the unrounded very-high threshold. DISPLAY_UNITS maps Manganese to the GperL string under UnitSystem.US and UnitSystem.Metric.

The reason for the work is that the per-species subunits such as Manganese.GperL, TotalIron.GperL, Silica.GperL and Magnesium.GperL are giving way to one shared SpeciesSubunit.MilligramPerLiter, and UnitSystem.Metric is becoming UnitSystem.SI. The iron, silica and magnesium-silicate metrics are being moved the same way, so this file has to follow or it will not build. The name GperL is unclear next to thresholds like 0.1 and 0.3 for manganese, which read like milligrams per litre. Naming the unit explicitly takes that doubt out of the code.

I could add a local alias that points at the new unit and keep the old name in the body, but that would hide the unit behind a misleading name. I could also convert the threshold numbers, but that is wrong if the old subunit was already used as mg/L, which is probably how these limits were meant. So I keep every number as it is and write SpeciesSubunit.MilligramPerLiter at each construction, each indexer read and in both DISPLAY_UNITS entries. This is the same form the sibling metrics use, so the family stays consistent. Renaming the Metric key to SI is a mechanical follow-on. The using for Bratero.Modeling.Sites appears to be unused here, and the sibling files drop it too, so I remove it. The compiler will tell me if anything from it is still needed.

Comparisons have to stay symmetric. The measured value and the threshold must be read in the same unit before rounding, so that a value that rounds to the threshold still compares equal and stays in the lower band. If only one side changed unit, the banding would shift by a factor without any error. The same goes for the scaled value: numerator and denominator must use the same unit, so the ratio is unchanged. The existing comment still holds, since 0.15 over 0.3 without dispersant gives 0.5. The SS304 middle-band escalation and the recommendation formatting, which pass thresholds and units through, do not depend on the unit name beyond the display string.

Other things still need a look. Any caller that chooses the preferred unit system and looks up DISPLAY_UNITS must now pass UnitSystem.SI. Resource strings that embed a unit label may now render the new unit's ToString. I should also check that the shared unit's ToString gives a label users expect, because the display string comes from it.

A test should pin the behaviour that must survive. With no polymer, 0.1 mg/L is green, just over 0.1 is in the middle band, and above 0.3 is red. The same cases with polymer use 1.5 and 2.0, and with SS304 use 0.5 and 1.0, where the middle band must come out red. A value that rounds onto a threshold must stay in the lower band. The scaled value for 0.15 with no dispersant must be 0.5. Both US and SI display-unit lookups should return the milligrams-per-litre string.